The enum members this setup code uses no longer match the names the rest of the program is settling on. The threaded command names differ from the handlers they run. The cassette switch and vacuum names are written in several styles, so the settings file and the code name the same thing differently. The setup helper should use one consistent set of names. A value picked in the setup window, such as an I/O assignment or a wafer spacing, must go to the same slot it did before, save, and come back unchanged at the next start.

Right now the helper's threaded loop reads Cp.command and sends each Enums.ThreadedCommand value to a method: MotorEnabledCheckBox_CheckedChanged, InitializeSystemButton_Click, testMapperButton_Click, GetCassetteButton_Click and so on. The case labels are short names like TestMapper, GetStage and InterpolateMove, and one label, MotorEnabledButton_CheckChanged, does not even match the handler it calls. The I/O combo box handlers store into configs.CassetteSwitchIO using _3inch, _4inch, _150mm, _6inch and _8inch. They store into VacInputs and VacOutputs using Vac.EndEffector.

The underlying need is that names now have to line up in more places than before. Settings are moving to a plain text file, one Name=value per line, with arrays indexed by enum values. The alternate settings screen already tests the bits of selectedCassette against S_8, S_6, S_5, S_4, S_3 and HBAR. The configuration tests set CurrentCassette to CassetteSwitch.S_8. So the cassette members this helper refers to should be S_3 through S_8, the vacuum member End_effector, and each threaded command named after the exact method it starts: GetCassetteButton_Click, PutWaferCassetteButton_Click, MoveInterpolateCassetteButton_Click, slewDirectionsCycle, and so on. With that, anyone reading a command can find its handler by name. The one exception is InitializeAllIOs, which still dispatches to comm.setupAllIOs.

I could keep the old members as aliases next to the new ones. But then two names share one value, and any code that turns a value back into a name for a file or a log could pick either one. A single name per value avoids that, so I am renaming every reference rather than aliasing.

The risk is indexing, not naming. CassetteSwitchIO, VacInputs and VacOutputs are indexed by these enum values, and the settings arrays are indexed by CassetteSwitch value, 0 to 63. The new members must carry the same numbers the old ones did, or a combo box will write into another cassette's slot. The five-inch case needs particular care. WaferSize5IOComboBox used _150mm and now uses S_5, while the alternate settings screen labels S_5 as the 125MM sensor and S_6 as the 150MM sensor. I need to confirm which value the five-inch switch really reads, so that this handler and that label agree. I also need to confirm that no two renamed members now share a value.

Beyond this file, every other use of the old member names has to move too: the forms that build the threaded commands, whatever fills Cp.command, and any other CassetteSwitch or Vac references. Nothing else in the dispatch changes. The PutDownMacro and EnableMacroJoystickButton_Click cases still compare Cp.p with Position.UP, and the cassette commands still pass Cp.someString = "Inverted". Before I trust the setup window, the whole project has to build cleanly.

Tests should cover the full round trip. Setting CurrentCassette to S_8 and changing the wafer spacing through the helper, then saving, should give a fresh start that reads the same ElevatorWaferSpacing for cassette 32 and the matching wafer get height. Every shape of setting should load back into a new configuration. It would also help to check that each WaferSize I/O combo box and each end-effector vacuum combo box writes to the expected array index. Another useful check is that each ThreadedCommand value reaches the handler that carries its name.